Takeaway staff need a way to print the customer's cart as a bill partway through an order, before it is stored or paid. Today the only printed bill comes after the order is saved and paid. The half-way print should list each item with its quantity and line total, then the totals, GST and discount. It should store nothing and take no payment, and the cart must stay as it is so the order can go on.

The receipt builders in mainFunctions all begin from a stored order. They call newReceipt with an orderDTO, fill lines and prices through addLine, and close with addTotals. None of them can print a cart that is still in memory. I am adding a builder that takes the cart list directly, together with the notes, total, GST and discount the form already keeps. It makes a throwaway orderDTO holding only the date, the notes and the staff name, so newReceipt can still set up the "BILL" header. Each cart line prints as "qty x product" with its total formatted as currency, and addTotals gets a zero as its last argument because nothing has been paid. I reuse these helpers instead of writing the cart to orderItems and printing the stored order, because the bill must leave the database alone.

The form handler does the same barcodeFlag check as the other buttons, refuses an empty cart, and passes the discount negated. The test should check four things. Exactly one spool job starts with printOrderSmall. The job lists both items and the 10.50 total. No orderItems row is written. The cart still holds two lines afterwards.